The tool that adds a fire point table to the page layout has no test. Nothing checks what text it places on the page, so its column layout, alignment, sorting and coordinate formats could break without anyone noticing. The shared sample incident also gives its fire points no point type. That leaves the type column empty and the sort-by-type order untested, and reports that show a point's type are never checked either. I want the sample fire points to carry real types, and I want both the table text and the reported point type pinned down exactly.

The shared incident fixture creates two Firepoint features, "Camp" and "Spot", and sets only PointName on each. The existing report test already reads the Camp row back and checks XCoord, DDX and DDY. It never looks at the point type, because the fixture never sets PTType. Any output built from point type therefore comes out blank, and any sort on type is really just ordering by ties. That is the gap: the type-dependent behaviour of these outputs is invisible to the tests.

I'll give the fixture points real types, 8 for Camp and 1 for Spot, rather than building a separate data set for one test. The Incident setup is what every layout test uses, so enriching it keeps one source of truth. I'm assuming 1 maps to "Spot Fire" and 8 to "Camp" through the type's coded values, which I still need to confirm. The codes are chosen so that sorting by type puts Spot ahead of Camp, the reverse of the order they are inserted. That way the test can tell a real sort apart from insertion order. Once the types exist, the report test can also assert that PntType reads "Camp" for the camp row.

For the table itself, I'll add a test that switches to the page layout and answers the "Add Firepoint Table" dialog. It ticks chkName, selects list entries 2 and 4 in lstCoord, and presses cmdOK. Then it clicks toolAddFirepointTab at a page point and gets back the text element the tool adds. The assertion compares the whole string exactly. That covers the header of TYPE, LABEL, NAME, LON_DD, LAT_DD, LON_DMS, LAT_DMS and USNG, columns two spaces apart, numbers right-aligned and text left-aligned. It also covers the empty LABEL cells and the trailing vbCrLf after the last row. Comparing the full string pins width calculation, padding and the DMS and USNG formatting all at once. Checking individual cells would not catch spacing regressions.

The edge cases I care about are a column that is empty for every row and numbers of different widths. The negative longitudes must line up against the header, and the DMS fields must show zero-padded minutes and seconds. I also want answers.Done asserted, so a dialog that never appeared, or a caption that changed, fails loudly instead of hanging or passing vacuously. ActiveView has to go back to the FocusMap in a Finally block so later tests aren't left on the page layout.

Beyond the test file, I need to check whether any other test depends on the fire points having no type or on their order. The report test's row count of 2 should be unaffected, since I'm adding attributes and not features. Whether the coord list entries at indices 2 and 4 really correspond to the DMS and USNG columns, or whether some formats are preselected by default, is worth a look in the dialog code before I trust the expected header.